The mock print-manager services cast each `PropArray.Length` to `int` before storing it in a loop bound or passing it on. The casts appear in the recipe-set update paths, the delete paths and the page-detail setup. They add noise and suggest that `Length` is some other type that needs converting, which makes the loops harder to read and review. I want them gone from these mocks, with no change in behaviour. The set and list lookups, null handling, loop bounds and page offsets must work exactly as they do now.

In each recipe-type case of these mock services, the code reads a length from a `PropArray` and casts it to `int`. It stores the result in a local (`ei`, `fi`, `gi`, `ki`, `mi`, `ni` and similar) that bounds a for loop over `item[...]`. The update path matches sets on `JobRecSetName` and then walks the parallel list array. It does this for PDF preflight, watermark, form and clear pattern. The other path matches on `item[0].val` and rebuilds a `PropArray` from the list entries. That covers normalizer, imposition, page number, PDF preflight, trapping, custom note, note, color patch, watermark, form and clear pattern. Every one of these reads is wrapped in `(int)`.

The casts do nothing the compiler needs. `Length` is probably already an `int`, or at least implicitly convertible to one, since the locals are `int` loop counters. An explicit cast only tells the reader that a narrowing or type change might be happening, and there is none. I want to remove that false signal rather than leave dozens of copies of it.

I am choosing the smallest edit: dropping the cast and keeping each assignment as it is. The repeated case blocks could be folded into a shared helper, or rewritten with `foreach`, or renamed from their terse locals to something clearer. All of those are bigger changes. They would touch matching logic, such as `select.Equals` against `JobRecSetName` in one path and `recSet.Equals(item[0].val)` in the other. They would make it harder to confirm that nothing else moved. Keeping the edit purely mechanical means each branch does the same work in the same order as before.

The edge cases to watch are the ones next to the cast, not the cast itself. The null guards on the set arrays in the delete/rebuild path stay in place. A null set array still means nothing is removed and success is still reported. The update path still indexes the set arrays without a null check. The list arrays are still indexed by the set position, so they still need to be at least as long as their set arrays. `select` still must not be null, and the comparisons stay ordinal and case-sensitive. I am not altering any of this here. If `Length` turns out to be a wider type than `int`, the build will fail at these spots rather than silently truncating, which is the outcome I would want.

The same cast appears in a sibling mock, where `pageArray.Length` is passed as the page offset to `AddPageDetails`. I remove it there too, so page numbering keeps continuing across members and `OrgPageNumber` keeps restarting for each member. After that, I should search the rest of the mocks for other `(int)` casts on `.Length` so the cleanup is consistent rather than partial.

Tests should pin behaviour, not syntax. For each recipe type, an update that matches a set by `JobRecSetName` should still modify the matching list entry. A delete or rebuild that matches on the first field should still produce the same list contents. A null set array in the delete path should still return success with nothing removed. For the page details, a multi-member setup should still give consecutive page numbers across members, with the offset equal to the array length at the time of the call. If those pass unchanged, the cleanup is sound.